The TpvEdit forms reach the shared helper class through the old `tpv.fce` path. That path no longer matches where the helpers live, so these forms probably fail to build. Every such call should reach the same helpers under the name `fce`, and each form must behave exactly as before. That covers reading boolean columns, number validation, saving history, column widths and the edition check before saving.

This colour-settings form calls the helpers three times, all as `tpv.fce`. `ReturnBoolean` reads the `UsePodbarveni` column into `chkPouzitPodbarveni` and defaults to false. `NullSafeToString` decides whether a tagged button follows the checkbox. `EnableEditForUltimateVersion(true)` is checked at the top of `cmdUloz_Click`. Sibling forms in TpvEdit use the same qualified path for `IsDouble`, `GetQueryForSaveHistory` and `setColumnsWidth`. The helper class is probably being reached under plain `fce` now, so I change each call to that name and leave arguments and logic untouched. `tpv.AdoSQLite` and `tpv.Translate` keep their `tpv.` prefix, because only the helper class is affected.

A per-file using alias, or a forwarding class left under `tpv`, would also compile. I prefer the plain name because every file then refers to the helpers the same way. I still need to check that `fce` resolves in each file, through a using directive or the enclosing namespace. I also need to check that no local member or field named `fce` shadows it. Other forms beyond these files probably need the same edit. A build of the whole project is the main test. After that, opening this dialog should load the checkbox state and enable only the tagged buttons. Saving should behave as it did before.